The incoming email settings lookup no longer lines up with the rest of the code. It reads each stored setting through a property name the entity probably no longer has. It also builds its cache key from a misspelled cache entity name. The lookup should build again and read the stored server type, server settings and approval account. The cache key should be spelled correctly and match the one used when settings are updated, so stale settings are cleared.

The method builds a tenant-scoped cache key from CacheEntity.IncoimngEmailSettings. On a miss it queries the application defaults. It then switches on the key to fill ServerType, EmailSettings (through CommonUtil.CastDynamicToType) and EmailApprovalAccount, reading settingDefault.Value each time. The stored text now appears to live in KeyValue. CastDynamicToType now takes a string and deserializes JSON, so passing KeyValue fits that signature. The enum member is probably being renamed to IncomingEmailSettings, which would leave the old spelling with nothing to resolve to.

I'm correcting the member name rather than keeping an alias for the typo. An alias would leave two names for one cache entity. The reader here and the invalidation path in the settings update service must agree, so both need the corrected name. If they diverged, an update would clear a key nobody reads, and stale settings would be served. If GenerateKey uses the enum name, entries cached under the old spelling simply become unreachable and expire, which only costs one extra database read.

I'm keeping KeyValue.ToString() for the approval account. It is harmless on a string, but a null value would still throw there, just as before, so that behaviour is unchanged. A test should pin down three things. First, the key generated on read equals the key invalidated on update for the same tenant. Second, each of the three setting keys lands in its own field. Third, the JSON server settings deserialize into the dictionary.